The Positions panels still ask the global FeatureToggles.FeatureFlags whether FUNCTION_SLTP is allowed, so the SL/TP menu items and their separator don't follow the signed-in user's own permissions. They should follow the current user session, like the other panels.

In this file two places decide whether SL/TP is offered. One is a guard that adds a ToolStripSeparator in front of the modify items. The other sets miQuickSLTP.Visible on the "panel.orders.menu.Show_SL/TP" command when the menu is refreshed. Both call FeatureToggles.FeatureFlags.IsFunctionAllowed("FUNCTION_SLTP", null). That answers from a shared flag set, not from the logged-in user's rights. The other panels that read FUNCTION_SLTP, FUNCTION_MAM and FUNCTION_SHOW_ORDERS are moving to global::Charting.UserSession.Current.IsFunctionAllowed. Left alone, this file would decide differently from them.

I switch both calls to global::Charting.UserSession.Current.IsFunctionAllowed and keep the null account argument. I use the global:: prefix because the Charting name here could otherwise be resolved against a nearer namespace. Wrapping the check in a local helper is not worth it for two call sites. Everything else in these methods stays the same. A test should check that the separator and the Quick SL/TP item are both present when the session allows FUNCTION_SLTP and both absent when it does not, and that the two always agree. It would also be good to see whether UserSession.Current can be null early in construction.